The main form and the help helper are hard to read because of leftover names that say nothing about their purpose. Several methods reuse a generic "str" name for command-line arguments. The base-switching method and the public help method carry an unexplained "2" suffix. The closing handler is still named after a default form rather than this one. A synthesis object has a misspelled local name. I want these renamed to say what they hold or do, with no change in behaviour: login, autostart, badge handling, help and closing should work exactly as before.

The form reads the process command line in three places. The OBLAZA branch takes the badge from the second argument. The fast-login path passes the second and third arguments to `man.SetUser` and `man.SetPassword` when there are more than two arguments and `CConfig.FastLogin` is on. The autostart routine splits `Environment.CommandLine` on spaces and colons and takes indexes 2, 3 and 4 as table, field and value when there are more than four pieces. All three store their array in a local called `str`. That is misleading, because it is an array, and it hides the fact that two of them are the argument vector while the third is a raw split of the full command line.

I plan to name the two `GetCommandLineArgs` results `args` and the split result `parts`, so the difference shows at the declaration. These locals sit in form methods rather than in a `Main(string[] args)`, so I don't expect any shadowing, but the compiler will catch it if there is. The bounds checks and indexes stay exactly as they are. Only the identifier changes, so the autostart SQL building and its `IsSqlName` guard behave the same.

The other names have the same problem. `ChangeBase2` looks up the base in `comboBoxBase` with `FindString`. Nothing says what the "2" means. `ChangeBaseByName` says it takes a name and finds the matching entry. Its only call I can see is in the combo handler that compares the result to 0, and I'll update that one. I'll also search for any other callers. The local `ansync` in the Tormedex synthesis block is a misspelling of nothing useful, so it becomes `synthesis`. `Form1_Closing` becomes `MainForm_Closing` to match `MainForm_Load` and the other handlers. The `FormClosing` subscription in the form's initialisation code has to be updated in the same step, or the build breaks.

`GsmHelp.Show2` is public in the shared library, so renaming it reaches beyond this form. `GsmHelp` is a static class, not a `Form`, so the plain name `Show` does not collide with an inherited method. The static `ButtonHelp` here calls it qualified by the class name. I did think about keeping `Show2` as a forwarding wrapper so other callers keep compiling. That would leave the confusing name in place, which defeats the point. Instead I'll rename it outright and fix every caller. Other projects that reference the library still need a look before I finish.

Because everything here is a rename, the risk is in wiring rather than logic. The closing handler is attached by name in the form's initialisation code. If a designer regenerates that code, it must keep pointing at the new handler. The `m_FirstRun` logic inside the handler does not change. I'm also deliberately not pulling the three command-line reads into a shared helper. They parse different sources with different bounds, and merging them would be a behaviour change I don't want mixed into a readability pass.

For verification, the project and any consumers of the library must compile with no remaining references to the old names. A check should show that closing the form still runs the closing handler. The help button should still open the help window with the configured window and button colours and the French/English choice. Fast login with user and password arguments should still validate. An OBLAZA start with a badge argument should still append it to the title. An autostart command line with table, field and value should still build the same query.